In the animation update routine, the local variable that holds the initial pose time is called `time_xx`, a name that says nothing about its role. It should be renamed so readers can tell it is the start time at which every character is posed before the main loop.

Before the per-frame loop, the routine sets a float `time_xx` to 0. It passes that value to `ReorderCharactersBeforeUpdate`, which splits `characters` into `terrainCharacters` and `charactersInPlay`. It then calls `UpdateCharacter` with the same value on each group, terrain first. The comment above already says every character is posed at time 0 before the loop. The variable's name is unclear, though, and sits right next to the loop counter `time`, which runs from 0 to `maxTime`. A reader could easily confuse the two or wonder what `_xx` means.

I am renaming it to `startTime` and leaving it a separate local. I am not replacing it with a literal 0 or reusing `time`, because a named local states the intent and keeps the value in one place. The variable appears in the reorder call and the two update loops, so those three uses change with the declaration and nothing else is touched. The behaviour stays the same, so a test only needs to confirm that the initial poses at time 0 come out as before.